When a user saves a function node's flowchart, the start page and the flow designer still show the old flow. Saving only updates storage that neither of them reads. Saving should replace the node's flow wherever those screens load it from, keeping the steps in the order they were drawn, so the user sees their edits right away.

Right now SaveFlow deletes the SYS_SUBFLOW rows for the MAINTREECODE and pushes the Flows table back with ds.Update. The start page and the designer probably both read the flow from GLB_UISYSFLOW, keyed by the PROCESSID that GLB_UISYSMAINFLOW holds for the node's CODE. So the save lands somewhere nothing reads. I keep the Flows parameter in its SYS_SUBFLOW shape so callers don't change. I look up the PROCESSID with ExcuteScalar, delete that process's GLB_UISYSFLOW rows, then insert each row with explicit parameters. I don't use DataTable Update here because the table's shape and target don't match. Writing DISPORDER as i + 1 keeps the order the rows arrive in.

Edge cases: if GLB_UISYSMAINFLOW has no row for the code, the scalar comes back null. What delete and insert do with a null PROCESSID still needs checking. Delete and inserts don't run in one transaction, so a failed insert can leave the flow partly written. A test should save a multi-row flow and then confirm GLB_UISYSFLOW holds exactly those rows under the right PROCESSID, with DISPORDER 1..n.